The generic insert, delete and update helpers in the data layer leak database connections whenever the underlying call throws. When a method opens its own connection because no transaction is passed, a failed insert, read-back, get or delete leaves that connection open, and under repeated failures the pool can run dry. Each helper should always release a connection it opened itself, whether the database call succeeds or fails. A connection that belongs to a caller's transaction must still stay open for the caller to commit or roll back.

Today each helper opens a connection when no transaction is supplied and makes its Dapper.Contrib calls. For insert that is InsertAsync followed by GetAsync with the new id, for delete GetAsync followed by DeleteAsync, and for update just UpdateAsync. Only after those calls does it check whether transaction is null and call DisposeAsync. That disposal sits in the normal flow, so any exception from the database skips it and the connection stays open.

The direct fix is to put the Dapper calls in a try block and move the existing transaction-is-null check and DisposeAsync into a finally. I am keeping the conditional rather than using an await using block, because the connection is sometimes the transaction's connection, and that one belongs to the caller until commit or rollback. An unconditional using would close it inside someone else's transaction. The comments about reading the row back and about who owns the connection stay with the code they describe. Return values do not change. Insert still returns the entity read back by GetAsync, and update returns the entity it was given. One edge case remains in delete. If GetAsync finds no row, the entity is probably null and DeleteAsync probably throws. After this change that path at least disposes the connection.

I am fixing transaction-related failures in the calling code at the same time, such as only rolling back while the transaction still has a connection. Tests should force a failure, for example by deleting a missing id, with no transaction. They should then assert that the exception propagates and that the connection is closed. A second test should check that with a transaction supplied, the connection is still open after a failure so the caller can roll back.